The REST interface wrappers for the Dalrolin synchronization and parameter data throw a NullReferenceException when an incoming JSON payload has an explicit null for a nested object or collection, such as Promocoes, Vendas, Fechamentos or Solicitacoes. An absent member is already tolerated. A null member should be treated the same way, so that clients sending nulls do not get failed requests.

In this wrapper, the setters for the nested members Promocoes, Vendas, Fechamentos and Solicitacoes assign value.sdt straight onto the underlying sdt. When the deserializer meets an explicit JSON null, it calls the setter with value set to null, and reading value.sdt throws. When the member is simply absent, the setter is never called, so the existing inner object stays as it is. I want null to behave like absence. Guarding each setter with a value != null check does that. Assigning null to the inner gxTpr_ property is the other option, but that would leave the getter wrapping a null, and it would differ from how an omitted member behaves, so I skip the assignment instead.

The same pattern repeats across the sibling REST interface classes. Object setters assign value.sdt, and collection setters call value.LoadCollection into the existing inner collection. Both forms dereference value and need the same guard. The comments that say a null throws must be reworded to say it is ignored. Tests should deserialize payloads with explicit nulls for each nested object and collection member. They should check that no exception occurs and that the previous inner values are unchanged, matching the result when those members are omitted.